Several query translation bugs need fixing together. On UltraLite, paging (Skip/Take) is placed wrongly whenever a select is not the first text in the SQL buffer, such as the later branches of a union, so the generated SQL is broken or pages the wrong part. Bound parameters carry over when a translator instance is reused, so later executions get stale extra values. Select-list columns ignore the resolved entity alias. A date/time comparison against another column is forced into a two-placeholder form that cannot work. Each should produce correct SQL.

The UltraLite paging path in TranslateWhereClauseAndExecute builds a " top N start at M " phrase and inserts it at a fixed offset, the length of "select ". When the query is DISTINCT it searches the whole buffer for SQL_DISTINCT and inserts after the first hit. The existing comment says this is only correct when the select is the first text in _sql. For composite queries (the QUERY_UNION and QUERY_UNION_ALL operators), later selects are appended to the same buffer. Their paging phrase therefore lands inside the first select. A DISTINCT in an earlier branch also captures the insertion point.

To fix this, each select-emitting method (the main one, the subquery-alias one, and the one that starts with "select " in the WELRANO path) records _sql.Length just before appending "select". It stores that value into a new _selectStart field right before calling TranslateWhereClauseAndExecute. The where/execute method copies the field into a local at its top, before it can recurse into anything that might set the field again. The insertion offset becomes selectStart plus the length of "select ", and the DISTINCT search starts at selectStart. I use a field instead of a new parameter on TranslateWhereClauseAndExecute so its signature and other call sites stay as they are. Copying it into a local early is what keeps nested translation from overwriting it. The existing guard `distinct_pos > 0` still behaves, because a hit found from selectStart onward is always past position 0 when it matters. I'll rewrite the comment to describe the new offset and drop the caveat.

Parameters come next. _sql is recreated at both public entry points, but _addParameters is never cleared, so reusing the translator keeps appending values. Clearing it alongside the new StringBuilder in both entry points fixes that. I should check whether anything fills _addParameters before those entry points run. If something does, clearing there would drop values, so I need to confirm nothing does.

In the select-list loops, column prefixes are taken from item.Alias even though a local alias is already resolved for the item. When the item carries no explicit alias, the output probably reads like ".column" or uses the wrong qualifier. Using the resolved local `alias` in both the expanded-attribute loop and the single-attribute case makes the prefix match the FROM clause.

The between-style special translation for dateTime and time datatypes writes "<= ? and " and sets useSpecialTranslation so it owns both placeholders. That makes no sense when the right-hand side is a column reference, which needs no bind value. Adding `&& !rightValueIsColumn` to the condition sends column comparisons down the ordinary path. I still need to confirm that this path writes the column correctly for time types.

Tests should check several things. An UltraLite union where the second branch has Skip/Take should put "top" right after that branch's "select". A case where both branches are DISTINCT should place the phrase after the second DISTINCT. Executing a reused translator twice should produce the same parameter count each time. A selected item with no explicit alias should be prefixed with the resolved alias. A dateTime attribute compared with another column should produce no extra "?".